Tiled maps are read wrongly in two ways. The last tile of every tileset is taken as belonging to the next tileset, so it gets the wrong tileset and an id that wraps around. Diagonally flipped tiles point the wrong way: a diagonal flip should swap the axes, as Tiled does, but today it reverses the direction. Placed objects and tiles need the correct tileset and facing.

In GetTilesetIdFromGid the match test is t.firstGid - 1 <= gid. With tilesets starting at 1 and 6, gid 5 passes the test for the second tileset because 6 - 1 is 5. So it picks that tileset and computes 5 - 6, which wraps. The test should be firstGid <= gid. That alone drops gid 0 (an empty cell) through to null and then dereferences it. The old test happened to match the first tileset for 0, so I keep that result with a fallback to the first non-null tileset. Its id still wraps to uint.MaxValue, which reads as -1 as an int, and I document this in the summary rather than change it, since callers probably depend on it.

In GidToDirection the diagonal flip currently negates both components, so diagonal alone turns right into left. That merely repeats the horizontal flip. Tiled's diagonal flag transposes the tile, so the components should swap before the horizontal and vertical flips negate their own axes. The doc comment needs the same correction. A test should pin gid 5 to id 4 in the first tileset and gid 6 to id 0 in the second. Through GidToDirectionXZ it should check that diagonal alone and diagonal plus horizontal both give +z, and diagonal plus vertical gives -z.